When a client loads an outfit with custom load options, such as unlit materials, the networked copies of that avatar on the host and on other clients ignore those options and load with defaults. All copies should load the same way the owner asked, so every player sees the same result.

Today the network demo test loads the client's outfit with a bare URI and only checks that the copies (clientOnHost and clientSeen) have no attachments. That means nothing checks that the load options reach the replicas. The test should load with LoadOptions(MaterialType.Unlit). For each copy, it should then assert that the SkinnedMeshRenderer material's shader name starts with "SOLBENIX/Unlit/". That is a visible effect the options must cause, and it is cheap to check. It should still keep the empty-attachments check.

For the options to reach the other copies, UNetAssetLoader has to send them along with the URI, and the receiving side has to rebuild them. The receiving side probably uses ObjectParser, which needs a parameterless LoadOptions constructor. The existing constructor has only optional parameters, and that is likely not enough for reflection-based creation. So I'll add an explicit empty constructor with a comment explaining who uses it. The fields are internal nullable values, and I still need to check that the parser can set them.